While a belt build effect plays, the falling-cube particle emitter does not track the conveyor. It only moves once the particle system has no live particles, so cubes spawn away from the belt section being built. The emitter should follow the belt continuously until the kill switch stops it.

Right now the block that moves the falling-cube emitter along the conveyor runs only while startedCubeParticles is set, killedCubeParticles is not, instRef is valid, and the effect is not erasing. It also has an extra requirement that fallingCubesPS.IsAlive() be false. A system that is actively emitting is alive, so the reposition is skipped for nearly the whole time cubes should be falling. It happens only in gaps when every particle has died. That is why the emitter lags or jumps instead of following the computed cubeT position along cubeConveyor.

The fix is to drop the IsAlive() check and keep the other guards. The kill switch, the invalid-reference check and the erasing check still stop the movement. I also need to reword the comment so it stops claiming the move waits for no live particles. Moving a live emitter might drag existing particles if the system simulates in local space. That depends on the particle system settings, which I still need to check.

A test should confirm that the emitter position advances with progress while particles are alive. It should also confirm the emitter stops moving after killedCubeParticles is set or when erasing.